When the printer link can't be reached at startup, for example because the address is wrong or nothing is listening, the editor hangs forever. Opening the connection blocks the calling thread and retries with no end, so the user never gets a working window. When the connection fails, the editor should give up on it and carry on without the printer link.

Right now InitWebSocket builds the WebSocket4Net socket, wires up Opened, MessageReceived and Closed, and then loops while State is not Open. Each pass it calls Open, writes any exception to the console, pauses and tries again. Nothing but Open ends the loop. An unreachable or malformed url therefore spins forever and blocks whichever thread called it. After a failed attempt the socket reports Closed, so that state is the natural signal to stop. I'll let the loop also exit when State reads Closed. I won't add an attempt counter or timeout, because the socket already says when the attempt has failed. Before the first attempt the state should be None or Connecting, so the loop still runs at least once. The catch block and the pause stay as they are. The doc comment and the inline comments need rewording so they stop promising endless retries.

A test should call InitWebSocket on a background thread against an address where nothing listens. It should assert that the thread finishes in bounded time and that the socket ends up Closed. It should then pump messages, since the Closed handler probably reaches the form through Invoke.